Many source files in the ValraTra admin console carry using directives for namespaces they never reference. This view-model file imports two line-graphic namespaces it does not use. The clutter hides real dependencies and adds compiler/IDE noise, so the unused imports should go without changing behavior.

This file sits in the Expansion.ExpandViewModel namespace and imports several ValraTra namespaces. Two of them, Expansion.ExpandLineGraphic.AgentMfLine and Expansion.ExpandViewModel.LineGraphicViewModel, are probably unused: nothing in the file seems to rely on types from them. Unused usings are harmless at runtime, but they suggest a coupling to the line-graphic code that isn't real. They also trigger IDE "unnecessary using" hints. I'm cleaning up many files the same way, including enum, CgiParam and other view-model files, so this is a sweep rather than a targeted fix.

I'll keep the imports that are still needed: Data, Enums, ExpandEnums, Expansion.ExpandControl and ViewModel. I'll only drop the two line-graphic directives. Before removing them, I still need to check that no extension methods or XAML-related types resolve through those namespaces. An extension-method import can look unused while calls silently depend on it. The check is a clean build with no new errors or warnings. No behavioral test is needed, because the compiled output should be unchanged.